The node-tree UI test confirms that a node attached to a request appears in its "Selected" list. It never checks that removing the node there takes it off the list. Extend the test to cover removal, so a regression in deleting selected nodes is caught.

Right now the test reopens the request from "back", waits for "Vraagstelling", proceeds, and checks that the tree shows Echocardiografie checked and disabled. It then opens "Selected" and only asserts that Echocardiografie is in that output. Removal from that list is never exercised. The comment I'm adding says the server answered no delete with "Something went wrong deleting the node", which is the behaviour I want the test to guard against.

I'll keep the "Selected" output in a local so I can both assert on it and read the Remove control from it. Element numbers are assigned at runtime, so I match "Echocardiografie", whitespace, "[n] Remove" with Regex.Match, take the captured number, send it through _app.Do, wait for Inspanningstest, and assert the text no longer contains Echocardiografie. Regex probably needs a System.Text.RegularExpressions using, which is still to check. If the pattern fails to match, the group is empty and the step fails, which is acceptable.